When a relation bucket filters on this entity's CompanyGroupMemberID, the field-compare predicate carries no object alias. When the join gives the CompanyGroupMember table an alias, the filter may not bind to that aliased table. The query then filters the wrong table or fails. The predicate should match the aliased join.

The bucket restricts the join to rows where CompanyGroupMemberFieldIndex.CompanyGroupMemberID equals this.CompanyGroupMemberID. The FieldCompareValuePredicate is built with the field, a null persistence info and ComparisonOperator.Equal, but no object alias. If the relation in this bucket is set up with an alias for the CompanyGroupMember side, as the name "CompanyGroupMemberEntity__" suggests, an alias-less field probably resolves to the bare table name. That reference either points at the wrong instance in a self-join or does not bind at all.

The fix I'd make is the narrow one. I'll pass "CompanyGroupMemberEntity__" as the alias argument on the predicate. I won't rework the relation or drop its alias, because other predicates or relations in this bucket may rely on it. I still need to check that the relation's alias string is exactly this value, since a mismatch would just move the failure. A test should fetch through this bucket and assert that the generated SQL qualifies the filter with the alias and returns only the member's rows.